In the Adpopcorn reward callback, the quantity handling goes through placeholder names: a string copy, `tmpQuantity`, that does nothing, and an integer called `tmpInt`. Readers have to trace the flow to see that this integer is the reward amount. The names should say what the values are. Behaviour must not change.

Right now `mOnGetRewardInfo` copies `quantity` into `tmpQuantity` and parses that into `tmpInt`. The handler checks the reward key against `oldRewardKey` for repeats. It then gives points through `BecomeOfferwallAds.Instance.GivePointForUser` only when the value is greater than zero, and saves the key as `oldRewardKey` when that call returns true. The extra string copy adds nothing, and `tmpInt` hides the fact that the number is the reward amount. I'll parse `quantity` directly into `rewardQuantity` and use that name in the `> 0` check and in the grant call.

This is purely a rename and the dropping of a redundant local. The duplicate-key check, the positive-quantity guard, and the `int.Parse` behaviour on bad input all stay exactly as they are. I'm doing the same kind of naming cleanup in a few other components, and none of them changes behaviour. A test should confirm three things: a positive quantity with a new key still grants points and stores the key, zero or negative grants nothing, and a repeated key is still handled as before.